This file no longer builds against the current CommonComponents.General library. The storage-type enum's member names have changed, and the single-precision member is now Float, but the code converting ARES scalars to and from the Tart database still refers to the old name. I want it to compile again and to keep handling single-precision values exactly as it does now, so float parameters still round-trip through the database correctly.

The conversion code branches on the scalar's StorageType in both directions. Going to Tart, a Double is passed through AresScaling.UnTweakScaling. A single-precision value is cast to float and passed through the same call. An Int goes through GetInt, and anything else throws NotImplementedException with "ScalarToTart invalid type:". Coming back, the Double branch reads with GetDouble and the single-precision branch reads with GetFloat, and each then applies TweakScaling with the instrument type. The single-precision branches still name ValueStorageType.Single, which the enum now calls Float; the G3 wrapper, for example, maps TartCast.FLOAT to Float. I'll rename the member in both places and leave the casts, scaling calls and Double/Int branches alone. An alias in the enum would hide the mismatch and keep two names alive, so I'd rather follow the enum's current naming.

The rename has to happen in both directions together. If the outbound branch matched a member that no Tart-sourced scalar ever carries, float scalars would reach the throw. I'll also drop the RheologyGeneral.InstrumentCommands using, which this file probably no longer needs; that still needs a compile check. A test should take a float-typed parameter from Tart into a scalar and back, and confirm it returns the original database value. It should also check that Double and Int parameters behave as before.